When data binding is on and a node holds only user-namespace nodes, the XSLT generation handles only some of its children. The processing moves a child out of its parent, and that ends the loop early, so later user elements get no templates. Every child should be handled.

In the branch for `m_options.DBinding` plus `IsPureUserNodes(thisNode)`, the code loops over `thisNode.ChildNodes` with foreach. For each child in the `m_userns` namespaces it builds `newxpathToHere` and recurses. The recursion probably takes that child out of `thisNode`. `ChildNodes` is a live list, so removing the current node cuts the sibling chain and the enumeration stops after the first user element. The rest are silently skipped.

The simplest fix is to take a snapshot of the children into an ArrayList first, then loop over that, so removals can't disturb the iteration. I prefer this to walking `NextSibling` by hand or looping by index. The recursion's side effects on the tree aren't fully clear to me, so a stable copy is the lowest-risk choice, and it matches the ArrayList style already used here. Non-user-namespace children stay in the snapshot and are checked the same way as before. A test should use a pure-user node with two or more user-namespace children and assert that each child gets its template output.